The command-line host and its title-screen tests have gaps. Rows that share a name, like the story bars, cannot be picked by path, so tests only ever reach the first one or reach past the host. The host keeps reading commands after the game calls Application.Quit. A muted BGM is logged the same as an audible one. Nothing checks that the area-select, main and result scenes can each be started directly on a save without errors. Nothing checks the title's "touch" prompt. I want these behaviours pinned down in the title tests so a player driving the host sees what the game really does.

Today the title tests reach into Unity objects for anything the host's text interface cannot express. The story-select checks count `transform.childCount` on the Content object and click "StoryBar(Clone)/Button". That path can only ever resolve to one of several same-named bars, so the test opens story 0 and never proves that choosing a later bar opens the matching story. The host now names repeated siblings with an ordinal suffix on the screen dump, as the result tests also rely on with "Title 2". So I can assert on "Button 3 [button]" being listed and "Button 4" not being listed, and then click "Button 2". The text I compare against should become `GetStory_Text(1, 0)`. Counting children through a shared helper instead of `transform.childCount` keeps the empty-list case readable with `Assert.Empty`.

Opening story 1 instead of story 0 changes how many next/skip rounds it takes before NextButton disappears. The test currently repeats the NextButton/SkipButton pair twice. With the second story, one pair should be enough before asserting that NextButton is gone. I need to check this against the story data rather than trust it, because a wrong count would fail only the final asserts.

The host loop in `Program.Main` reads lines until end of input or "quit". It ignores the game asking to quit, so pressing back on the title leaves the host running and still executing commands. The loop now stops once `Application.quitRequested` is set, and `Start` clears that flag, since tests reuse the engine. The test feeds "wait 2", "back", "screen" through a string reader. It expects `Main` to return 0, the log to contain "[quit] Application.Quit", and "TOUCH START" to be absent. That last check shows the trailing screen command never ran. I have to set `Console.In` before calling `Main`, and the data directory must be passed with `--data` so the run uses the test's save.

For sound, the log line for BGM should say when it plays muted. The muted-save test can then check "[sound] BGM_OPENING (muted)" alongside the volume flag. The plain opening test still checks "[sound] BGM_OPENING", and that check stays a substring match, so it continues to hold either way.

The title itself should show the TouchGamen button. After half a second the TouchLabel's alpha should have dropped below 0.9, which proves the prompt's fade animation runs under the engine's frame loop and is not frozen at full opacity. I can check this through the TextMeshProUGUI colour rather than the screen text, since alpha is not in the dump.

Finally, scenes other than TitleScene should start directly on a save. The tutorial is off (`TutorialSt = -1`) so no tutorial overlay interferes. The theory covers AreaSelectScene, MainScene and ResultScene. Each case waits four seconds, asserts a known line is on screen (area cell "区域1", the tap area, "NowScore: 0"), and asserts no "[error]" reached the log. This catches scenes that assume state set up by an earlier scene. The other test files move to the shared scene-name and children helpers at the same time. In the result tests, a click on a button covered by a dialog now raises an ArgumentException naming the covering dialog instead of silently doing nothing.